The buy-low-sell-high attack-selling code no longer builds against the current shared definitions. It references the correlation-id and trade-side types that the rest of the strategy code no longer relies on. It should compile and still send the same sell orders, tagged as before.

When the batch is assembled, each sell op gets its CorrId from nameof(CorrId.FastTradingAttackSelling) and its side from TradeSide.SELL. The neighbouring strategy code is being moved off older helpers: extension calls become static DlgHelper and WHelper calls, and a ref argument becomes out. This site probably breaks for the same reason, because those two symbols no longer resolve the way it expects. I take the member name from ConstParam instead. nameof yields only the member name, so the CorrId string stays "FastTradingAttackSelling", as long as ConstParam declares a member with that exact name. I need to confirm that.

For the side, I set the literal "2", which is the sell code that op.TradeSide expects. I still need to check that the old TradeSide.SELL produced "2", so the wire value doesn't change. A test should pin each built op to CorrId "FastTradingAttackSelling" and TradeSide "2". Tag, Symbol, the BID_1 price type and the share amount should stay as they are.